The public methods GridParamters and HXYZParamters on the dataset class are misspelled. Callers have to type the typo to use them, and the names are hard to find by search. Both methods should be spelled "Parameters" and behave exactly as they do now.

Two public methods in this dataset class misspell "Parameters": GridParamters, which returns grid origin, size and cell size through out parameters, and HXYZParamters, which returns field and record counts. Their bodies are fine. They zero the outputs first and leave any output not read before a failure at 0, and I keep that unchanged. I only rename them to GridParameters and HXYZParameters. I rename outright rather than keep an obsolete forwarding alias. The typo has no value worth preserving, and an alias would leave the wrong spelling in IntelliSense.

Because the rename breaks every caller at compile time, I have to update each call site. The extraction code that casts m_dataset to DapDataset and calls GridParamters is one of them. I'll search the whole solution for "Paramters" to catch the rest, including any for HXYZParamters, and any overrides or interfaces that might declare the same name. A clean build is the main check. Any existing tests that exercise these methods should only need the name updated. They should still show 0 for outputs not read before a failure.